A light curtain's cable setting currently stores only numeric IDs: the cable ID and the projector and receiver auxiliary output IDs. Screens and reports that show these settings can only display the raw numbers. They need the cable definition and the readable auxiliary output names that the cable setting XML defines for that cable. When nothing matches, the result should be empty rather than an error.

The class in the Common.Xml.LightCurtain namespace holds CableId, ProjectorAuxId and ReceiverAuxId as ints, together with clone, equality and hash logic. It has no link to the cable definitions. Every caller that wants a name has to look it up against the cable XML itself. I want read-only properties on the class. One returns the matching CableSetting through CableSettingXml.GetCableSettingOf(CableId). Two more return the projector and receiver aux names by looking up ProjectorAuxOutputs and ReceiverAuxOutputs by No. I am computing them on demand instead of caching or storing them as fields. That keeps Clone, Equals and GetHashCode untouched and valid, since they compare only the IDs, and it keeps names in step with the XML.

The edge cases are an unknown CableId, which I assume makes GetCableSettingOf return null (worth confirming), a null output list, and an aux ID with no entry. The first should give null for the setting, and all three should give an empty string for the names. One private static helper that takes the list and the ID covers both aux properties. It needs the Common.Xml.Cable and System.Collections.Generic usings. Tests should cover a known cable and aux ID that return the expected name, an unknown cable that returns null and empty strings, and a known cable with an unmatched aux ID that returns an empty string.